Call sites of the choice dialog name the preselected value inconsistently: some say `selected`, others `initialValue`, `current` or `defaultValue`. This makes the dialog's API confusing and hard to use. There should be one clear parameter name for the value shown as preselected. Every caller, including the interface and baudrate pickers here, should use it.

Right now `ChooseInterfaceAsync`-style code calls `ChoiceDialog.AskAsync` and passes the current setting as `selected:`. In the interface picker that is `Peripheric.IsTcpIpPeripheric.ToString()`, and in `ChooseBaudrateAsync` it is `Peripheric.Baudrate.ToString()`. Across the project the same argument appears as `selected`, `initialValue`, `current` and `defaultValue`. I am settling on `selectedValue` because it says plainly that the argument is matched against a choice's value and not its text. Keeping `selected` would read like a Choice object or a flag.

Because these are named arguments, every caller has to be updated together with the dialog's signature. Otherwise the build breaks. I still need to check the remaining callers and the `AskAsync` declaration itself. Behaviour stays the same: a dismissed dialog, or a choice with a null value, still leaves the peripheric unchanged. A test should check that the value matching `selectedValue` is preselected and that cancelling changes nothing. The same kind of renames to `allowDecimals` and `useRoleSecurity` in other dialogs follow the same clean-up.